In a mission, the medikit buy buttons and the medikit panel's close button do not work the way they do in the main menu. Knives and bombs can be bought in both places, but medikits only in the menu. A player who runs low on medikits mid-mission should be able to buy them there, pay the price, and see the count update.

Right now the medikit buttons get renamed to "Buymedikit1" through "Buymedikit3", and the close button to "Medikitclose", only in the menu's setup block. That block sits next to the upgrade, energy and gifts names. Kitbuttons is the step the menu and the mission both use: it sets up each kit button's Count child and the prices. It never renames the medikit objects. Buyclick probably picks its action from the object's name, and it expects these names, not the field names. So in a mission the medikit taps are never recognised, while the knife and bomb buttons apparently already carry names it accepts.

I could copy the four renames into the mission setup. But Kitbuttons exists so that kit wiring matches in both places, so I'll move the renames into it, with a comment saying why they are needed. That keeps the menu working and fixes the mission at once. Kitbuttons also has to rename before its loop walks Buymed1 through Buymed3 for Count. The menu test should then load LEVEL1, tap Buymedikit1 and Medikitclose, and check three things: the stored medikit count, UIcontrol's Availablemedikit text, and the cash after subtracting the price.